In the driver's address editor, typing a negative bit such as "Boiler.Temp.-2" does not fall back to bit 00 the way an over-range bit does. Also, selecting an edit address should leave the newly set text selected and focused, not the old text.

The bit combo is filled with one entry per bit for the type, and the requested index is clamped to 0 only when it is at or beyond `cmbBit.Items.Count`. A negative `iSelIdx` passes that check untouched, so it probably goes on as an invalid selection instead of mapping to bit 00. The simplest fix is to widen the same guard to also catch `iSelIdx < 0`. Both kinds of out-of-range request then follow one fallback rule. I will update the comment to say so.

`SelectEditAddress` has a related ordering problem. It calls `SelectAll` and `Focus` before assigning `txtEditAddress.Text`, so replacing the text probably drops the selection that was just made. I will move the text assignment first. A null address still keeps the current text, and the select and focus then apply to whatever text is present. For tests, I will rename the existing bit-range test to cover both directions, assert that bit 16 yields "Boiler.Temp.00", and add that "Boiler.Temp.-2" also yields "Boiler.Temp.00".